The data access class can only run a query given as one finished SQL string, so any value, such as a recipe id or an ingredient's unit and quantity, has to be pasted into the text by hand. The recipe ingredient handling needs to read, replace and save rows with values supplied separately from the SQL and bound by position, and still get null back on failure like the existing calls.

Today each EseguiComandoSQL overload opens its own connection through cn(), fills a DataSet, returns null when the query throws, and closes the connection in a finally block. The second overload also hands back the error text. Neither accepts values apart from the SQL, so callers build the string themselves. That is awkward for free-text fields like unitaDiMisura and quantita, whose quotes would break the statement. The ingredient code needs to read by idRicetta, delete by it, and insert four values per row.

I'm adding a third overload that takes params object[] and binds each value with AddWithValue in order. OleDb matches ? placeholders by position, not name, so callers must pass values in the order they appear in the SQL. I'm keeping the same shape as the others: own connection, Fill through an adapter even for delete and insert, null on any exception, and close in finally. I'll update the header comment. Callers that index ds.Tables[0] still need a look, since a null comes back on failure. A test should check that values are bound in order and that a quote in a value does not break the query.